The hit-test info class exposes the same values under many alias property names. Some of these aliases are redundant, and so are matching enum aliases and column accessors elsewhere. This clutters the API and makes it unclear which name to use. Remove the unneeded duplicates while keeping the names callers still rely on.

Today the hit-test class wraps ElementKind, HitRegion, MouseColumn and MouseRowIndex in a long run of internal read-only properties. Each one returns the same backing value under another name. Several of them, element, ElementIndex, column and row, look like extra spellings on top of the pq, col, Column, ColumnIndex, b, index, Row and RowIndex names that the comment says the row manager, the combo and the accessibles use. I am dropping those four. The other aliases stay, because probably something still binds to them, and removing everything at once risks breaking callers I haven't traced.

The same cleanup hits the enum aliases HScrollBar and VScrollBar, plus AccessibleElement.None (equal to Cell), the column's Filters property and HeaderVisibility. Before deleting each name I need to search for its remaining uses and point callers to the canonical member. A build is the real test. A small check that the kept aliases still return MouseColumn and MouseRowIndex is worth keeping.